Code in the projectile-hit handling, and in a few buff and AI-spawn systems, is cluttered with redundant explicit casts and throwaway aliases. It wraps character->EntityRef in an EntityRefCharacter cast when raising OnProjectileHit, and it copies the hit character into a separate local before building a reflected projectile. This noise makes the hit and reflection logic harder to read and review. The code should be tidied so that it reads directly, with every event argument, reflection speed, spawn position and source assignment behaving exactly as it does now.

When a projectile hits a character, the handler raises OnProjectileHit with the character's position, the contact normal, the ability form spec, the projectile's source and the character's EntityRef cast to EntityRefCharacter. If the character reflects the projectile, a new projectile is built. Its position is the hit point and its rotation comes from the reflected direction. Its spawn position, ReflectionSpeed scaling (a percentage times 0.01) and new source are all read through reflectCharacter, which is only a copy of the character pointer. The alias adds nothing, and it makes a reader wonder whether a different character is meant.

I am removing the alias and reading character directly. Because both names point to the same object, the values stay the same. I am also dropping the EntityRefCharacter cast at the event call. That only compiles if EntityRef already converts implicitly to the parameter type, and I expect it does, because the same casts are being dropped in the related buff and AI-spawn files. I still need to check that the implicit conversion exists and picks the same overload. I am not rewriting the reflection math or introducing a helper, because the goal is readability with no change in behaviour.

The same kind of cleanup is going into other files. There, the BuffSpec, EntityRefBuff, PlayerRef, CharacterAbility and CharacterStatistic casts are removed, and an unused character lookup is deleted from AllocateBuffData. A test should confirm that a reflected projectile still takes the reflector's position as its spawn point, has its velocity scaled by ReflectionSpeed, and names the reflector as its source. It should also confirm that OnProjectileHit still reports the hit character.